The SFTP server address and password are written directly into every place the document manager opens an SFTP connection. Changing either one means editing several files and rebuilding. They should come from application configuration, so a server move or password change needs no code edits.

Right now each export and upload path builds its own SftpClient from literal values: the address, port 222, the user "usuario_sftp" and a password string. In Gest_Docum this happens in two branches that export leaf nodes. The Gestor_Documental code repeats the same constructor for viewing, moving and listing files. The password literal is not even the same everywhere: some calls pass "SFTP_PASSWORD" and others "<SFTP_PASSWORD>". That divergence is exactly what scattered literals produce.

I could pull these values into a shared constant or a helper that returns a connected client. But a constant still needs a rebuild. The project already has My.Settings, so I'll read the host from ServidorSftp and the password from ClaveSftp, and keep the call shape unchanged. The port and user stay literal for now. Both settings entries must exist with the right values in the settings and config files, and I still need to check that. A test should confirm each connection site connects and lists the uploads directories using the configured values.